The timer-length window and other places compare timer_state against a bare 0 and count_type against 0, 1 and 2. Readers have to remember that 0 means stopped or count-down. Those checks should use the named timer states and count modes so their intent is clear, with no change in behaviour.

After saving a new length, this window calls AdjustPomodoro, saves the config and calls TimerStop. It then copies time_set into time_using only if MainWindow.current.timer_state equals 0. The TimerState enum already documents Ready as 0, the stopped state. The literal hides that meaning, and the comment above the check says "reads 0" instead of naming the state. I'll compare against (int)TimerState.Ready, keeping the cast because timer_state stays an int, and add a using for Classes.Config. Changing timer_state's type to the enum would touch far more code, so I'm leaving that.

The same cleanup belongs wherever timer_state or count_type is tested against literals. That covers the design window, the functions window, and the timer display's switch on count_type. In the display, a local named stopWatch actually tests for count-down, so I'll rename it. The enum's doc comment should stop telling callers to test against 0. The mapping is unchanged, so this window's behaviour should be identical. A test should confirm that time_using takes the new length after TimerStop has left the timer in Ready.